The logging web methods on StoreService — RecordMessages, RecordActivities and RecordHeartbeats — each start by declaring a local variable named Request that just holds `this`, then assign the argument name and value arrays through it. The alias does nothing: every write goes to the current instance anyway, and the very next statement in each method sets m_paramsMetadata without it. The capitalised local name reads like a type or a separate request object and makes readers wonder whether a different instance is involved. Please tidy these three methods so their field setup reads plainly. Behaviour must stay exactly the same.

In each of the three logging methods, the body first declares `StoreService Request = this;`. It then sets `Request.m_argNameArray` to the parameter names ("messages"/"activities"/"heartbeats" plus "machine") and `Request.m_argValArray` to the matching argument values. After that it sets `m_paramsMetadata` from `MethodBase.GetCurrentMethod().GetParameters()` with no prefix at all. So the same instance's fields are written two different ways, three lines apart. Nothing else I need to touch in these methods uses the local.

The alias is pure noise. It points at the same object as `this`, so `Request.m_argNameArray` and `m_argNameArray` are the same field. The PascalCase local name is misleading, because it looks like a type or a separate request object. The mixed style also suggests a difference that isn't there. I want all three field assignments in each method to use the same unqualified form that `m_paramsMetadata` already uses.

There are two ways to make them consistent. I could keep the local and route `m_paramsMetadata` through it too. Or I could prefix everything with `this.`. I'm dropping the local and writing the fields bare, because the unchanged `m_paramsMetadata` line already sets that convention in the same methods. Adding `this.` everywhere would just create a third style.

I checked two edge cases. The methods are `virtual`, but a subclass override changes nothing here, since `this` and the alias always refer to the same runtime object. The only thing that could change behaviour is name shadowing. A parameter named `m_argNameArray` or `m_argValArray` would make the bare name resolve to that parameter instead of the field, but the parameters are `messages`/`activities`/`heartbeats` and `machine`, so the bare names still bind to the fields. Field write order stays the same: names, then values, then metadata. The `MethodBase.GetCurrentMethod()` call is unaffected, because removing a local doesn't change which method is executing. I should probably scan the rest of the class for other methods that use the same `Request = this` pattern so the cleanup is uniform, but I'm limiting this edit to these three methods.

For verification, the build must succeed, and a test should pin down that calling each method still populates the argument name and value arrays in order and leaves the metadata matching the method's parameters. For RecordMessages, for example, the name array should be "messages", "machine" and the value array should contain the exact arguments passed in. If an existing test intercepts the outgoing call, I'll run it on all three methods to confirm the request contents haven't changed.